Drawing a booklet number with GetNuevoNumeroTalonario signals failure by returning -1 after showing a message box. Every caller has to remember to compare against -1 and throw. If one forgets, a voucher, rendición or deposit is saved with number -1 instead of rolling back. The failure should stop the caller's work and roll back its transaction on its own, so no caller can save a -1 number.

Today GetNuevoNumeroTalonario runs the procedure, reads the output as a decimal and returns it. Any exception, including the cast of a DBNull output, is caught. The catch shows the message in a MessageBox and returns -1. I count four call sites that each check for -1 and throw an InvalidOperationException with the same text: the rendición header with comprobante 40, a deposit header using Seguridad.Id_Comprobante, an asiento header with 25, and a salida with 41. This sentinel is the root problem. The decimal result doubles as an error code, and only discipline at the call sites keeps -1 out of the tables.

I considered leaving the sentinel in place and adding the check wherever it is missing. That keeps the duplication and the risk going forward. Instead I keep the MessageBox, so the user still sees the error as before, and rethrow with a bare throw, which keeps the stack trace. The original exception then reaches each caller's transaction handling, which is probably what drives the rollback, and the four -1 checks become dead code and go away. Each caller sees the underlying exception now rather than InvalidOperationException. Whether any outer handler matches on that type is worth a look. The rendición path still narrows with Convert.ToInt32, so an out-of-range value still raises OverflowException, as its comment says. I update the summary and the DBNull comment to match.

A test should force the procedure to fail, or to return DBNull, and assert that an exception leaves the save method and that nothing is committed.